The Qtl maps request declares a second route with a {Status} segment, but the request type has no member to receive that value. A status given in the path is dropped. Callers should be able to filter maps by status through that route, and the doc comment should stop describing the gap.

The request DTO carries `[Route("/qtl/maps")]` and `[Route("/qtl/maps/{MapSetId}/{Status}")]`, yet it only declares `MapSetId` as a `DataMember` with `Order = 1`. The `{Status}` segment has nowhere to bind, so whatever the caller puts there is probably ignored, and the summary comment says exactly that. The smallest fix is a `Status` property on the DTO. Deleting the segment from the route is the other option, but that would break the URL shape clients may already use.

I'll add `public string Status` with `[DataMember(Order = 2)]`. That keeps the existing order of `MapSetId` unchanged, so serialized contracts for it stay stable. I'm using `string` because I don't know of any status type this DTO should use. The service handler probably needs a look to make sure it actually reads and filters on `Status`. A test should request `/qtl/maps/{id}/{status}` and assert that both `MapSetId` and `Status` are populated. It should also check that `/qtl/maps` leaves `Status` null.